Setting up the IK solver from code only works today by writing its internal fields one by one (joints, end effector, target, loop count, auto-solve flag). The public `Init` path should give the same result as configuring the solver in the inspector. It should turn auto solving on and respect joint limits, so that scripts can create a working arm without relying on internals.

The test of the limited arm builds its solver by assigning `m_arJointEntities`, `m_trEndEffector`, `m_trTarget`, `m_nMaxLoopsExt` and `m_bAutoSolving` directly, then activates the game object. That is the inspector-style route. It says nothing about whether a caller using `Init` ends up with an equivalent solver. I suspect `Init` does not leave the solver auto solving, or does not carry every setting over, since the test avoids it. I still need to check exactly what `Init` assigns today. I want `Init` to take the joints, end effector, target, tolerance, max loops and the remaining options, and to switch auto solving on when asked. Then scripted setup matches the inspector. I also want the blend to be settable through a public call (`BlendByTau`) rather than a field.

I keep the first half of the test on the inspector path and move only the ±30° case onto `Init`. That way both routes stay covered, and I rename the test to say so. The test still pins down that the hand gets closer than `fMissStart` over the 60 steps and that the upper joint stays within its z limits. Other callers that write these fields directly probably need a look.